When the player aims at open sky, where the view ray hits nothing, shots leave at the wrong angle instead of flying where the camera looks. They should follow the player's view direction. Separately, the hip-fire crosshair spread is miscalculated when the crosshair size multiplier is not one.

When `_lookAtPoint` has no value, the look-at getter returns `LocalPlayer.FPSCamera.LocalToWorld.Forward * 100`. That is a direction scaled into a point near the world origin, not a point in front of the camera. Anything that aims at this point, probably the bullet orientation, points toward that spot near the origin instead of along the view. The fix is to offset it from the camera's `WorldPosition`, so the fallback becomes a real point 100 units ahead. Returning a bare direction would break callers that treat the value as a position. The test should look upward at empty sky, fire, and check that the spawned `Bullet`'s rotated forward nearly matches the camera forward, with a dot product above 0.99. It should then restore `TorsoPitch` so later assertions are unaffected.

In the non-shouldered crosshair offset, `MaxInnaccuracy` is scaled by `CrosshairSizeMultiplier` but the subtracted `MinInnaccuracy` is not. This makes the interpolation inconsistent with the scaled base term. Scaling both ends gives a proper lerp between the scaled min and max.